In mDataManager's team loading, both branches that read team nodes assign the active team through a throwaway local, currentTeamHolder, that is used only once. Simplify this so the loading code is easier to read. How teams are loaded should not change.

Right now, both branches loop over the team nodes: one reads a node list directly, the other reads the "Player_Teams" children of Player_Data.ChildNodes[1]. On each pass the loop builds an mTeamData from _Node into a local named currentTeamHolder. It then copies that local into activeTeam and builds a second, separate mTeamData from the same node for opposingTeam. The local has no other use, so it only adds a line and a name in two places. Assigning `new mTeamData(_Node)` directly to activeTeam does the same thing with less noise.

I am not touching the rest of the loop. activeTeam and opposingTeam stay two distinct objects, and each pass still overwrites both, so the last node wins. I won't change that here. Since this only removes a temporary, the useful check is a regression test: after loading, activeTeam and opposingTeam are non-null, are not the same instance, and hold the data from the final team node. That should pass in both branches.